Workers that share an instrument channel can run their work at the same time. The channel lock only covers starting the work, not the whole asynchronous task, so two operations can talk to the same connection at once. A worker also stops counting as "in progress" before its work has finished. Work on a shared channel should be serialised end to end, and a worker should stay busy until its work completes, even when it fails.

Today LockChannelIfNecesseryAndDoWork takes a `lock` on instrumentChannel.Locker and returns DoWork() inside it. The lock is released as soon as the Task is handed back, not when the work ends, so two workers on one channel can overlap. ExecuteAsync has the same flaw: its finally calls SetIsInProgress(false) as soon as the Task is returned. A Monitor lock cannot be held across an await, so I am making both methods async. The channel's Locker becomes an awaitable semaphore, taken with WaitAsync and freed in a finally. The worker awaits DoWork inside that try, and ExecuteAsync awaits before its finally runs.

A semaphore is not re-entrant the way Monitor was on the same thread. A worker whose DoWork runs another worker on the same channel would deadlock. To avoid that, the channel gets a LockHeld flag, probably flow-local. The lock is skipped when the flag is already set in the current flow. DoWork overrides in the other workers have to return Task<T>. Callers of the old synchronous Execute, such as the licence upload, need to block on ExecuteAsync instead.

Tests should check four things:
- two slow workers on one channel never overlap;
- IsInProgress stays true until DoWork completes;
- a throwing DoWork still releases the lock and the in-progress state;
- a nested worker on the same channel does not hang.